A policy subscription with a distance threshold and a minimum interval mishandles a move that crosses the distance while the interval is still running. That move should be held back and then passed on exactly once when the interval ends: never dropped and never repeated.

With a minimum interval set, a position that crosses the distance threshold inside the interval probably gets deferred. Whatever the subscription does now, it is unclear that the deferred update reaches the handler just once. It may be lost, or delivered when the interval elapses and then again by a later timer tick or distance check against a stale reference point. I need to look at how the deferred update is stored and cleared, and whether the reference position moves forward when it is delivered.

The test I want uses the demo source. It creates a subscription with distance 100, minimumInterval 1 and no cadence. It waits for the initial ManualHere call, then moves about 110 m. It waits for the next call, then waits 1.5 seconds longer, which is past the interval. It asserts that the triggers are exactly ManualHere followed by Distance, so a late duplicate would make it fail.